The sub-boss fight on ep2_level_2 has no end-to-end test. Nothing checks that striking the sub-boss opens the hint column, that each hint sits on the side its hit must land, that a correct tap clears the nearest hint, or that an expired hint makes the boss strike the hero and pushes the column back. Nothing checks that the boss dies after its sequence and the GUI closes. A scripted journey test should cover this whole encounter so that regressions in boss hints, timing or cleanup are caught automatically instead of found by hand.

The journey tests in this class already drive levels frame by frame through helpers such as StartLevel, TapUntil, FramesUntil, Run and InReach. The test just before this one waits with FramesUntil until Hero.Health drops and then asserts a loss of one. The sub-boss mechanic has no coverage. When the hero strikes a sub-boss, Global.CurrentBoss is set and BossGUI.Instance appears, showing a column of hit hints. I want one test that walks through the whole encounter on ep2_level_2 using only the hooks the GUI already exposes, mainly BossHitHintTransforms and their local positions.

First I tap until a sub-boss is the enemy in reach on the right, then tap once to engage. I check that the GUI appears and that CurrentBoss is that boss. The hint count should equal boss.Actions.Count. The sign of each hint's x position should give the side: right for the first hits, then left after the boss flips. I write the expected sign sequence for this level's boss out literally. That is brittle if the level data changes, but the brittleness is what lets the test catch a change in hint order. A correct right tap should remove exactly one hint.

Next comes the expiry case. I stop tapping and wait until either health drops or the nearest hint's y goes below zero, and I record that y as it passes. After that, health should be down by one and the hint count should be unchanged, because an expired hint is not consumed. The nearest hint should also sit well above where it was, by more than 100 units, which shows the column was pushed back. That margin is a guess at "clearly moved back", not an exact value.

Last, I loop for a bounded number of frames. I tap the side the nearest hint shows, but only when CanTap is true, the boss is not in its Flip state, and Hero.GetOrientationTo(boss) matches that side. Otherwise I advance one frame. This keeps taps from firing mid-flip. Afterwards the boss should be dead, CurrentBoss null, health no lower than after the one expired hint, and BossGUI.Instance gone within a short wait.